The tutorial finger animation moves a hard-coded 82 units when it demonstrates a downward or rightward swipe. That only looks right while tiles are exactly 82 units. If the board's tile size changes, the finger overshoots or undershoots the tile it is pointing at. The tutorial hint should always move by exactly one tile, vertically or horizontally, whatever the board's tile dimensions are.

Right now, in UITutorial, type 1 loops fingerTrans with DOLocalMoveY down to anchoredPosition.y - 82, and type 2 loops DOLocalMoveX right to anchoredPosition.x + 82. Both run for .75s, with linear ease and infinite restart loops. The 82 is a copy of the tile size, duplicated by hand, and the comment above it repeats the number. Once the board's tiles are resized, the tutorial drifts out of sync.

I want a single source of truth on Board. I'll use a tile width and a tile height rather than one size value, because vertical and horizontal moves should each follow their own dimension. The vertical bob uses TILE_HEIGHT and the horizontal slide uses TILE_WIDTH. Board doesn't expose these yet as far as this code goes, so they need adding there, probably set to 82 so nothing changes visually. Other places in Board that hard-code 82 probably need switching to these constants too. The comment should say "one tile" rather than a number. One thing to check is whether the constants are in the same units as the finger's local/anchored space, since canvas scaling could differ. A test should check that the finger's end position differs from its start by exactly one tile in the right axis for types 1 and 2.